When the group query builds each attendant group, it casts the connection's result through object before casting to AttendantGroupImpl. That hides any mismatch from the compiler until runtime. The cast should be checked at compile time, so that a wrong return type fails the build instead of the query.

Right now the code takes the group number from attribute 2 of the current object instance and calls getConnection().makeAttendantGroup(groupNumber). It casts the result first to object and then to AttendantGroupImpl. The detour through object turns off the compiler's check that the two types are related. Any unrelated return type would compile and then throw InvalidCastException at runtime. The comment says the connection must hand back an AttendantGroupImpl, but nothing enforces that.

I'll drop the object step and cast straight from the return type to AttendantGroupImpl. For that to compile, makeAttendantGroup's declared return type must be something AttendantGroupImpl derives from or implements, probably the attendant group interface. I still need to confirm that in the connection code and in any other callers that use the same double cast. The runtime behaviour does not change: a connection that returns some other implementation still fails the cast. A test should run the query against a connection that returns an AttendantGroupImpl and check that the id and name are set from attributes 1 and 2.